The delete handlers in the driver and vehicle view models are hard to read. The confirmation result goes into a throwaway local, and the delete count has vague names like "done" or "selected". Tidy them so the intent is obvious, keeping the behaviour exactly the same.

In ConductoresViewModel, the delete path stores the result of _dialogService.ShowConfirmation in a local "conf" and then branches on it. The count returned by ConductoresService.Delete is called "done" and checked with done > 0 before the driver is taken out of Conductores and Conductor is reset. The vehicle view model has the same shape, with "result" and "selected". "selected" is misleading because the value is a count of deleted rows, not a selection. I can test the confirmation call directly in the if, since nothing else reads that value. I will rename the count to "eliminados" so it matches the Spanish domain naming. In the vehicle update path, the result of VehiculoService.Update is never read, so I can drop that assignment.

None of this changes behaviour. The captured local conductor, the > 0 check, the try block and the order of state updates all stay as they are. I prefer inlining over renaming "conf" because the value is used exactly once. A test should confirm three cases. Declining the dialog calls no delete. A zero count leaves the list and the selection untouched. A positive count removes the captured item even if the selection changes while the delete is running.